CDRServList writes its child elements (cdrNotification, cdrReport and the others) under the namespace held by `_call_detail_record`. When it reads them back, it matches element names against a separate, hard-coded namespace string. If those two namespaces ever differ, a document this class encodes will not decode back into the same object. Encoding and decoding should use the same namespace for these five child elements so that round trips are reliable.

Right now `particleInfo` lists the five child element names, cdrNotification, cdrReport, sendStoredCDRs, startCDRTransmission and stopCDRTransmission, each paired with a literal namespace string. The encoder uses a different source: for cdrNotification it calls `encodeStartElement` with `_call_detail_record.NS_URI` and `NS_PREFIX`. A comment next to that call already notes that encoding uses the `_call_detail_record` namespace while decoding uses whatever `particleInfo` holds. That is two copies of one fact, and decoding depends on them agreeing.

I'll point every `particleInfo` entry at `_call_detail_record.NS_URI`, so decoding matches against the same value the encoder writes. I could instead change the encoder to use the literal string, but then the literal would be copied again and the shared constant would stop being the single source. Once the two sides share one constant, the comment no longer explains anything useful, so I'll delete it. `XSD_TYPE` names the schema type rather than a child element, so I'll leave its literal alone. The order of `particleInfo` stays exactly as it is, because decoding probably looks up particles by index.

I only know how the cdrNotification branch of the encoder builds its start element. I still need to check the other four branches and confirm they also pass `_call_detail_record.NS_URI`. If any of them doesn't, it would fall out of step with decoding in the same way. A test should encode a CDRServList with each of the five children set, decode the output, and check that every child comes back populated. It should also check that the namespace on each written element equals the one decoding expects.